The platoon and social request classes built on NetworkRequestBase do not agree on what to call the overridden operation-code method, the request-building method, or the field that holds the caller's answer. Some use unclear names and others use their own. Each request should match the base class contract so the set builds and reads as one consistent family. Behaviour must not change.

SocialSettingsRequest overrides two base members whose names are unclear. One returns the operation code 24. The other builds an OperationRequest carrying that code. The caller's answer is kept in a field named vaa. That field is used in three places: SetAnswer stores into it, Execute calls succeed on it when PlatoonSession.kns is already cached, and HandleResponse calls succeed on it after reading parameter 30 into kns. The sibling requests for decline, leave and invite are moving to one contract: GetOperationCode, CreateRequest, HandleResponse, and a shared failureAnswer field. LeavePlatoonRequest already reads this.failureAnswer. This class has to follow, or it probably stops overriding anything on the base.

I'm reusing failureAnswer rather than inventing a clearer field name, even though it also carries the success callback. Renaming it would ripple across every request, and that needs its own look. Every use of vaa has to move, including the cached shortcut in Execute, which is easy to miss. The operation code, parameter index and caching logic stay exactly as they are. A test should check three things. With kns cached, Execute calls succeed with that dictionary and never goes to the network. HandleResponse stores the parameter-30 dictionary into kns and passes it to succeed. The built request carries operation code 24.